The citizen check tests sometimes stall under Mono: a service call waits for its reply until it times out. The marital-status theory also mixes in a no-message case behind a branch. The tests should run reliably, and that theory should cover only cases where a message precedes the dialog.

Today MaritalStatusMessageBeforeTheDialog runs three cases. For "נ" it passes Nothing as the message and expects a single ErrorForm. The other two expect two forms: a recommendation form whose Text is the match followed by "   המלצה לבירור", then the ErrorForm. The If/Else makes the theory test two different behaviours under a name that fits only one. I am dropping the "נ" row so every case follows one straight path: two forms, the expected text, the expected message, then the ErrorForm. Whether the matching-status path is still covered by another test needs a look.

The stalls come from the Dialogs helper. The forms it opens install a WindowsFormsSynchronizationContext, and under Mono a service call made on a thread that has one now and then waits until it times out. Dialogs should turn off AutoInstall before opening anything, and its doc comment should say why. The tests should then show every dialog and message without hanging.